Two problems show up in this entity code. The ray test treats distinct surface intersections as duplicates, so points get skipped and the ray's hits can be miscounted. And when an item is taken out of `el1`, it is not recorded alongside its companion bounding box. Both should behave correctly.

In the ray test, each intersection `ip` is checked with `UtilityEx.RemovePointDuplication(ip, pList, boxSize)` before the tangency and contour checks. The tolerance is the full `boxSize`. If that is the size of the bounding box, as the name suggests, nearly any two hits on the same surface fall within it. Real, separate crossings are then dropped as duplicates and the count of crossings goes wrong. I scale the tolerance to `boxSize * 1e-3`. That keeps it relative to the model's scale, so only truly coincident points merge. A fixed absolute epsilon would break on very large or very small models. A test should fire a ray that crosses a surface at two clearly separate points and expect both to be kept. It should also check that a point repeated at the same location is still merged.

In the removal block, the code adds `ebbs1[iRemove]` to `lrebbs` before removing it from `ebbs1`. The matching `el1[iRemove]` is simply discarded with `RemoveAt`. `ltr` is probably the list that collects removed elements and is meant to pair with `lrebbs`. I add `el1[iRemove]` to `ltr` before the removal so the element is kept and the two lists stay aligned. I still need to confirm how `ltr` is used later.